A sheet's cell format store needs to keep its style ids and value kinds in step when rows, columns or cell blocks are inserted or deleted. The move logic already exists in another class but can only be used from inside that class. Without reusing it, formats drift out of place after structural edits.

This class already has two static helpers that rebuild a RangeMap<int> after an edit. Shift moves cells by a count from an index along rows or columns, and a negative count deletes first. ShiftBlock moves the cells beside a CellRange5 either across or down, outward on insert and inward on delete. Both return a fresh map whose default is -1, and cells pushed past the sheet's last row or column are dropped. The new SheetFormatStore keeps its cellStyles and valueKinds as RangeMap<int> and has to apply exactly these moves. Writing a second copy risks the two drifting apart on the delete and edge-of-sheet cases, so I'll change both methods from private to internal and leave their bodies alone.

One thing to watch: the result is always built with -1 as its default. valueKinds is built with a default of 0, so I still need to check how the store treats cells that are missing from a shifted value-kind map. The row and column styles are AnchorCollection objects, not maps, so they will move some other way. Tests should cover shifting style ids for a row insert, a negative-count delete, block moves across and down, and cells dropping off the sheet's end.